The image statistics class computes things like the mean and variance over an image, optionally restricted to a rectangle or region. There is no way to get each channel's lowest and highest pixel value over that same area. Callers need this for contrast stretching and for checking the range of a selection. Values should come in R, G, B order for 24-bit colour images and as a single channel for 8-bit indexed images. When nothing can be measured, because no pixel falls inside the area or the pixel format is not handled, the caller should be able to tell.

The class already has the restriction machinery the mean and variance use: a `rectangle`, an optional `region`, `Regions.GetBounds` to derive a rectangle from a region when none is set, and `Util.LoopRectangle`, which probably clips the rectangle to the image. I follow the same pattern so the extrema cover exactly the pixels those statistics cover. I only handle Format24bppRgb (3 channels) and Format8bppIndexed (1 channel). For any other format, or an empty loop rectangle, I return null rather than guess at a layout.

I lock the whole image read-only and walk the rectangle in image coordinates. I take the pointer from `Scan0.ToPointer()` rather than casting through `ToInt32`, which other files are moving away from for 64-bit addresses. Pixels outside the region are skipped with `region.IsVisible`. Minima start at 255 and maxima at 0. Memory holds a 24bpp pixel as blue, green, red, so channel c reads the byte at `channels - 1 - c`. That gives R, G, B output, and for 8bpp it reduces to the single byte. If the region leaves no visible pixel, I return null, because the initial 255/0 values would otherwise look like real data. One side effect is that the derived bounds are stored back into `rectangle`, as the existing region handling does.

Tests should pin down several cases. A small 24bpp image with distinct red, green and blue values should return the minima and maxima in R, G, B order. A region should exclude the outliers outside it. An 8bpp image should give one channel. An unsupported format such as 32bpp should return null, and so should a region that covers no pixels.